The native wrapper classes name their locals and parameters inconsistently. Node and attribute accessors use names like `nstring`, `nstring2` and `newString`, other wrappers use `_filename`, `lNOStr` or `lFourCharCode` for a font name, and `setOption` calls its key and value `pSource` and `pDestination`. The doc comment on the navigator's `getName` says the name is decoded as ANSI and may be altered, but the method returns UTF-8. I want names that say what each value is, following the existing l/p prefix convention, and documentation that matches the real behaviour. Nothing should change at runtime.

In the content stream navigator, every accessor follows the same pattern. It builds a `NOString`, passes its `mHandler` by ref to a native `NOContentStreamNavigator_*` function, and either returns `getUTF8String()` or returns the native result directly. The names don't follow that pattern. In `getAttributeValue` the output is `nstring` and the input key is `newString`, which is misleading. In `setAttributeValue` and `addAttribute`, key and value are `nstring` and `nstring2`, so the only way to tell them apart is by the parameter each is built from. The summary on `getName` says "decoded as ANSI", yet the body calls `getUTF8String()`, and the key and value strings elsewhere are built with `Encoding.UTF8.GetBytes`. The comment is wrong and should say UTF-8.

The naming in this file should match what the codebase already does elsewhere. Parameters get a `p` prefix and locals an `l` prefix, as in `lOutput` in `runScript`. Under that convention, a string that receives output is `lString`, or `lValue` when it receives an attribute value, and key, value and name inputs are `lKey`, `lValue` and `lName`. Where a role-specific name existed but was wrong, it gets fixed. `lFourCharCode` in `getSuitableFontForFamilyAndStyle` holds a font name, so it becomes `lFontName`. The same sweep covers the rest of the wrappers: `lNOStr` in the font getters, `_filename` and `_name` in the image, package and part-based classes, the `pSource_`-style byte arrays in `convertToXPSViaPrinter`, and `_inputFiles`/`_outputFiles` in `runScript`. I also want `(IntPtr)0U` replaced with `IntPtr.Zero`, which means the same thing but reads better. The repetition invites a shared helper that creates the string, calls the native function and returns UTF-8. I'm not doing that here, because the native signatures vary in argument order and error handling. Folding them together would mix a real behavioural refactor into what should be a pure rename.

The main risk is argument order. In `getAttributeValue` the key goes before the output string in the native call. In `setAttributeValue` and `addAttribute` the key goes before the value. While renaming, I must keep every argument in exactly the slot it occupies now. The old meaningless names make a swap easy to miss. Since the behaviour doesn't change, the allocation pattern stays as it is: a fresh `NOString` per call, and the UTF-8 byte conversion of inputs.

Public parameter renames deserve care. These are `setOption(pKey, pValue)`, `replaceWithFile(pFilename)` and the colour components in `getColorFromXPSString`. C# callers using named arguments would stop compiling, so I should check whether anything in the project or its samples calls these by name. Locals carry no such risk. I also need to search for leftover `nstring`, `_filename` or `lNOStr` names in the other wrapper files and for comments that still claim ANSI decoding.

Tests should pin down behaviour, not the new names. A round trip through the navigator is the useful check. Insert a child with a non-ASCII name and read it back with `getName`. Add an attribute, then set its value, then read it with `getAttributeValue`. Use non-ASCII text in both key and value, and confirm the key is found and the value returned unaltered. That covers both the UTF-8 claim now in the documentation and the key/value argument order. `isEmpty` on a default `NOPartBased` should still return 1.